The gauge code uses the bare literal -999 (sometimes written as -999.0) as its "no value / not set" marker. The places that use it are many: gauge readings with no data, cleared warning and danger thresholds, unset frame margins, and cancelled numeric entry on the customize page. They are spread across the gauge helpers, the linear and circular gauges, the vehicle dash and the customize page. Nothing ties these occurrences together, so a typo or a change in one place silently breaks the others. I want every use of this marker to refer to one shared, named definition. Behaviour must stay exactly the same.

Today this file returns -999 in several places. The tire temperature and tire pressure cases return it when the stored TireNo, minus one, comes out negative. The default branch of the value switch returns it too. The reset routine writes it into WarningLowRange, WarningHighRange, DangerLowRange and DangerHighRange. UpdateShowVolume skips rescaling any range whose value equals -999 or 0, so those markers keep their meaning. Other code compares against the same number. The linear and circular gauges draw a band only when its boundary differs from -999, and a Value of -999 gets the DataNA colour. The dash sets each range's Show flag from "not -999". The customize page treats an EditDouble result of -999 as "cancelled". The contract exists only by convention.

The fix is to replace every literal with a reference to a single named value, App.ID.NotSet. The App.ID grouping already looks like the home for shared identifiers, and every caller already reaches App. I prefer this to a local constant in each class, because those could drift apart again. A nullable double would also fit, but it would change signatures, the range value types, the equality checks and how saved settings round-trip. That is a much bigger and riskier change than giving the number a name.

The main edge case is type and value equality. Some sites compare against -999.0 and others against the integer -999. The named value must equal exactly -999 as a double, or code that checks one literal will stop matching values written under the other. It also has to be exactly -999 because threshold and margin values are probably persisted. Existing stored data holding -999 must still read as unset. Controls.EditDouble probably returns -999 itself on cancel, and I need to check it and point it at the same name. The gauge XAML or default tables may also carry -999 and still need a look. The comments that say "-999 is the marker" can stay accurate as long as the value is unchanged.

Across the project, every remaining -999 literal in gauge, dash and customize code needs converting. I'll search for both -999 and -999.0 so no comparison is left on the old literal while its producer moves to the name. A test should check a few things. A tire gauge with TireNo 0 reads as NotSet and renders in DataNA. A range reset followed by UpdateShowVolume leaves all four ranges at NotSet and unscaled, while non-zero set ranges are scaled. Cancelling a spacing edit leaves the margin unchanged.